When the player tank is destroyed and its object is gone, enemy tanks throw null-reference errors every frame. Any tank that was attacking also stays frozen in place. Enemies should quietly stop looking for the missing player and keep patrolling without errors.

Both the scan logic and the attack loop look up the player by tag and then read player.transform right away. Once the player is destroyed, the lookup gives back null. The scan then throws on every call. Inside the attack branch, which sits in a loop and probably in a coroutine, the throw happens while the agent is still stopped. That leaves the tank with isStopped set to true for good. I am not reusing a cached reference, because it would still go stale when the object is destroyed.

My fix is a null check right after each lookup. In the scan, an early return is enough. In the attack branch I reset state to 0 and set agent.isStopped back to false, then continue so the loop goes back to patrol. I still need to confirm that state 0 is the patrol state. The test should destroy the player, step about 50 frames, and assert that no exceptions were logged and that every tank's NavMeshAgent reports isStopped as false.